The scene-building helpers and the demo program use a single capital letter, `L`, as the name for the `Level` they build and drive. This happens in `Scenes.Level`, in the `Soldier<T>` helper's parameter, and in the `Program` walkthrough, and the test helpers do the same. A one-letter capital name reads like a type or a constant. It is easy to misread next to `Level`, and it makes the long `Console.WriteLine` lines harder to scan. I want the local and parameter name to be descriptive and conventional. Behaviour, output text and the values printed must stay exactly as they are.

Today `Scenes.Level(int index)` loads the index through `Engine.Load` and creates a `Level` held in a variable called `L`. It then fills it in. It makes the player with a `TPSA_PlayerController` and the UI root with `GamePlay`, setting `EnemyesCount` to 2. It adds two soldiers through `Soldier<T>`, plus a helmet collider tagged "Metal", the hostage `boyscript`, the sight ray and the turner, and returns `L`. `Soldier<T>` takes that level as a parameter also named `L`, and reads `L.Player` to wire `PController` and `Playerrr`. In `Program`, `L` holds the result of `Scenes.Level(Application.loadedLevel)`. The program prints sight, health, fire and damage results from it, and later the same variable is reassigned for the second run of level 1.

Nothing is broken. The need is purely about readability. `L` breaks the usual C# convention that locals and parameters are camelCase. It also sits right beside the `Level` type, so expressions like `L.Soldier.ReceiveDamage (L.Shot (300, L.Helmet))` look heavier than they need to. Those expressions are dense enough already. The output lines in `Program` chain many `L.` accesses, and a real word makes them easier to follow.

I'll use `level` as the name. It matches the type, so it is the obvious choice, and it doesn't clash with anything in these scopes. The method `Scenes.Level` is static and is always called qualified as `Scenes.Level(...)`, so a local named `level` does not shadow it in `Program`. Inside `Scenes.Level` itself, the local `level` and the method `Level` differ in case, so there is no conflict there either. Shorter alternatives such as `lvl` would just swap one abbreviation for another. A longer one like `currentLevel` adds nothing, because each scope only ever holds one level at a time.

The rename has to be complete within each scope. That covers the declaration and every member access: `Player`, `UI`, `Soldier`, `Helmet`, `HeadSoldier`, `Hostage`, `Sight`, `Turner` and `Shot`. It also covers the `return`, the `Soldier<T>` parameter and its two uses, and the later reassignment in `Program` for the second level-1 run. Missing one spot there would fail to compile, which is at least a loud failure. The `dynamic s` assignments in `Soldier<T>` still read from the parameter, so they need the new name too. The string literals and the `Console.WriteLine` text must not change, so the printed output stays the same.

The same habit appears in the test helpers `StartLevel` and `KillSoldiers` and in the test bodies, so I'll rename those to `level` at the same time. That keeps the whole codebase consistent rather than leaving two conventions side by side. The other names in these files, such as the `ui`, `helmet` and `hostage` locals, are already lowercase and need no change.

For verification, no new test is needed, because this is a pure rename. The existing tests should compile and pass unchanged in meaning. Those include the sight-ray test, the rotation-angle test and the standing soldier's health and game-over test. The program's console output should be identical line for line to what it printed before.